Several map screens keep a `Marker` field called `_polarBearMarker`, and one screen also builds its hydrant icon in a local called `polarBear`. These names have nothing to do with the app. The field actually holds the marker most recently added to the map, or the one most recently dragged or clicked. Anyone reading the marker, drag and info-window code has to work that out from the assignments. I'd like the field and that icon variable renamed in every map screen so they describe what they hold. Map behaviour must stay exactly as it is.

In this screen the field is written in several places. Inside the `AddMarkersToMap` loop it receives each marker returned by `_map.AddMarker`, so after the loop it holds the last `nj_marker` marker placed. The drag-start, drag and drag-end handlers overwrite it with `e.Marker` or `MarkerDragEventArgs.Marker`, and the start and drag handlers append its `Position` to `Latlong`. The click handler assigns `markerClickEventArgs.Marker`, sets `Title` and `Snippet` from `AppGlobal.SelectedRegistrationData` when that is not null, and calls `ShowInfoWindow`. A later handler does the same title, snippet and info-window work but never assigns the field, so it relies on whatever an earlier step left there.

The problem is only the name. `_polarBearMarker` says nothing about the field's role, so each reader has to trace every assignment to see that it means "the last marker we touched". The other map screens share the pattern, including `HydrantMapView` and the screen with the `hydrant` icon, so renaming in one place would leave them inconsistent.

I'm choosing `_lastMarker`. I considered `_selectedMarker`, but the field is filled by the add loop before any user interaction, so "selected" would be wrong right after markers are placed. "Last" fits both the loop and the event handlers.

I also considered dropping the field and using locals in each handler, since most handlers assign it from the event args first. That doesn't work: the handler that sets the title and shows the info window reads the field without assigning it, so a field is still needed. Restructuring that is a separate job. I'm keeping this a pure rename so nothing about which marker gets its title, snippet or info window can shift.

The rename has to reach everything in the same pass. That means the declaration and every use in this screen. In the other screen it also covers the field and the local `polarBear` descriptor, which becomes `hydrantIcon` to match the `hydrant` drawable it loads. In `HydrantMapView` the field is used in the add loop, the drag handlers and the click handler. I also need to search the project for any leftover `polarBear` text, such as comments, strings or other partial classes, because the C# compiler will catch code references but not text in comments or strings.

None of the edge cases change. The null checks on `AppGlobal.SelectedRegistrationData` and `ViewModel.Location` stay in place. So do the surrounding try/catch blocks and the growth of `Latlong` during drags. Because no logic moves, the main check is that the project builds with no remaining `_polarBearMarker` or `polarBear` identifiers. A useful behavioural check is to place markers and confirm a few things:
- Clicking one shows the business name and the `[Reg# … ]` snippet here, and the location plus coordinates in `HydrantMapView`.
- The non-assigning info-window path still shows the last added or touched marker.
- Dragging still fills the latitude and longitude fields from the last recorded `Latlong` entry.